The code uses terse or misspelled names, such as the `_r` field and `rand` parameter in `SystemRandomAdapter`, `p`/`x` in `ProbabilityItem`, `destinaton` in `LineSegment`, and a local function `Checkright`. These make the code harder to read. Rename them to clear, correctly spelled names without changing behavior.

`SystemRandomAdapter` wraps a `RandomBase` so that APIs expecting `System.Random` draw from the same sequence. It keeps the wrapped instance in a field called `_r`, and the constructor parameter is `rand`. `Next`, `NextDouble`, both `Next` overloads and the constructor all refer to these short names. I'll rename the field to `_random` and the parameter to `random` so they match the type they hold. The `Next` overrides keep forwarding to the wrapped instance exactly as they do now, and `NextBytes` still throws `NotSupportedException`.

The same naming pass also fixes `destinaton` in `LineSegment`, gives `ProbabilityItem` full parameter names, and renames `Checkright` to `CheckRight` so it matches `CheckLeft`. While in that method I also return the `Slice` result directly instead of storing it in a temporary first. Parameter names can appear at call sites through named arguments. A named-argument call such as `ProbabilityItem(p: ...)` would break with the rename, so I should look for named-argument callers. No tests need to change, because none of these renames change behavior.